The `Save` method on the scan image keeper takes parameters named `setFlag`, `setMode` and `addToList`. Those names do not say what the arguments do, and the method body copies them straight into locals with the real meanings. Callers that use named arguments, in the page reader and in the tests, have to write the misleading names. The parameters should carry their real meanings so that call sites read correctly. Behaviour must not change.

Right now `Save(bool isMrz, bool setFlag, ReaderType setMode, bool addToList = false)` opens by copying every parameter into a local: `isMRZ`, `waitAddImage`, `needSave` and `reader1`. A comment says these are the page reader's argument names. The rest of the body uses only the locals, so the public names are effectively aliases. That is why the page reader's calls read `setFlag: waitAddImage` and `addToList: true`, which hides that the last flag controls whether `ExternalConfig.ScanTime` and the paths are updated. I'll rename the parameters to `isMrz`, `waitAddImage`, `reader` and `needSave`, and drop the aliasing line. Then `Reader = reader` and the two `AutoImagePassport` checks can refer to the parameters directly. The `isMRZ` local differs from the parameter only in case, so I'll switch those uses to `isMrz`. `needSave` keeps its default of false, so positional callers are unaffected.

Renaming parameters breaks every call that uses named arguments. That means the three calls in the page reader and the one in the keeper tests need their names updated. I should also search for any other named-argument callers across the project. Nothing about control flow changes: the early return on an empty `Images` and the close-up restore stay as they are. The existing test that saves with `addToList: true` should keep passing with only its argument names updated, which pins down that the behaviour is the same.